Three device-side behaviours are wrong and have no test coverage.

First, an averaged acquisition whose device is unplugged partway through should stop cleanly and return nothing, and the device should be usable for a fresh readiness check once it is plugged back in. Second, a device whose wavelength coefficients cannot be read should report no wavelength or wavenumber axis instead of failing. Third, writing calibration coefficients with "*" should leave that slot's stored value alone without shifting the later values, and an over-long value should be shortened to fit its slot.

All three need regression tests.

Three faults share a root: the code handles a missing device or missing data poorly, and nothing tests those paths. In the averaging loop of the spectrum code, a null from getSingleSpectrum returns null straight away. The isDetecting flag is never cleared on that path, so it probably stays set and the next checkReadyForSpectrum refuses the device. The fix is to clear isDetecting before returning null, in both device implementations. Stopping can also go wrong. stopSpectrum calls spectrumHandler.Abort() whenever listenSpectrums is empty. A plain getSpectrum never starts a handler, so that reference can be null, and stopSpectrum needs a null guard.

The wavelength check is inverted. It reads "coeffs == null && checkCoeffs(coeffs)", so a null or invalid coefficient set is never rejected and the code goes on to evaluate a polynomial with it. It has to be "null or not valid", returning null. getWavenumbers builds on getWavelengths, so it needs its own null check. The static per-pixel accessors in the wrapper index straight into those arrays, and they must return -1 when an array is null. The single-value getWavenumber(d, 10) the test relies on is one of those accessors, and it gets the same -1 guard.

The coefficient writers skip null, empty or "*" entries with a bare continue. data[1] seems to carry the slot position, so a skipped entry does not advance it and the next value lands in the skipped slot. Incrementing data[1] before each continue keeps the positions aligned in all four writers: non-linear, Y, wavelength and YJ. The slot is fixed width, so the non-linear writer passes each value through Utils.formatLength before encoding it as ASCII. I am doing this in the writers rather than rejecting "*" at the wrapper, because "*" is already the documented way to leave a slot alone.

For the unplug test I loop over Spec, Raman and Other with their serials. For each I set scans-to-average to 2, unplug, and call getSpectrum on a background thread. After a short sleep I call stopSpectrum and require the thread to join within 5000 ms with a null result. Then I plug the device back in and require checkReadyForSpectrum to return true. That last check pins the isDetecting reset. The stopSpectrum call exercises the null-handler guard, because no listener was ever registered.

For the unreadable-coefficients test I close everything and write a temp copy of the LIBUSB_SIM_DEVICES file with the "slot 01 = ..." value blanked. I point the environment variable at the copy and reopen, expecting all 4 devices back. For each device I then assert that getWavelengths and getWavenumbers are null and that getWavenumber(d, 10) is -1.

For the skip test I first give Other known non-linear and YJ values. Then I write non-linear coefficients with "*" in the second position and a long third value, "-1.23456789012345678E-12", to every device. I also write wavelength and YJ sets to Other with a leading "*". After a close and reopen, the first three non-linear values must read back as 1, the device's previous second value, and -1.23456789e-12. Those previous values are 0 for Spec, 1.8e-6 for Raman and 2e-6 for Other. Other's wavelength set must keep 350 in front of 0.25, 0, 0, and its YJ set must keep 100 in front of 3 and the rest. Reopening matters, so the values come from the device and not from a cache.